On the show page, the manager and checker dropdowns submit ID-style values: the manager's ID-card number and the staff member's staff number. What should be stored and matched is the person's name. Selecting someone should yield their name, so saved records show readable names instead of identifiers.

Right now ddlManager is filled by a loop over the manager rows. Each ListItem uses "managersname" as its Text and "shenfenzheng" as its Value. ddlChecder is data-bound with "staffname" as the text field and "staffnumber" as the value field. So any code that reads SelectedValue gets an identifier while the user sees a name. The field being compared against or saved is probably the name, so the two don't line up. The loop over ddlManager items after binding probably compares item values against stored data, and I still need to check that.

The smallest fix is to make each value match its text. That means "managersname" for the manager items and "staffname" for DataValueField on the checker list. I'm not switching readers over to SelectedItem.Text because other code may already rely on SelectedValue. One edge case: duplicate names now give duplicate values, so pre-selection would stop at the first match. A test should confirm that selecting an entry yields the name and that an existing record pre-selects the right entry.